GIF frames whose disposal method is left unspecified are composited wrongly. The GIF spec says to treat "unspecified" like "do not dispose", and other decoders do. Such files should draw exactly like the same file with an explicit do-not-dispose. Two byte-reading helpers can also read one past the end of the data.

When building frames, the loop looks at each frame's predecessor. If that predecessor's `_disposalMethod` is `DISPOSAL_METHOD.OVERWRITE`, it keeps the previous frame underneath whenever the current frame has transparency or differs in size from `_imageWidth`/`_imageHeight`. A predecessor with `UNSPECIFIED` falls through to other handling. So a GIF that leaves disposal unset ends up with different kept frames than the same image marked do-not-dispose. The spec treats the two the same, so the simplest fix is to widen that one condition to accept `UNSPECIFIED` as well. Remapping the value at parse time would be the other option, but then the stored method would no longer reflect the file.

While here, the two block-reading helpers reject a non-negative index only when `index > data.Length`, then read `data[index++]`. At `index == data.Length` that throws instead of returning false. The check should be `>=`.

The draw test should run on both disposal.gif and a copy whose do-not-dispose frames are unspecified, expecting identical draw positions and kept frames.